The DllDataMan partial class files have accumulated many using directives for namespaces they no longer reference, such as MQClient, WebServiceStub, XmlLib and CommonLib.License. Trim each file's imports to what it actually uses, so dependencies are honest and the code reads clearly.

This file imports namespaces it never touches. The list includes CommonLib.BaseService, WebServiceStub, CommonLib.License, CommonLib.Control.Multimedia, CommonLib.Media, XmlLib, CommonMessageForms.Mass_Control, MQClient and CommonMessageForms.FailoverBackup. Stale imports like these hide which assemblies the DataMan partials really depend on. They also make it harder to drop or rename a reference later. The other DataMan partial files carry the same kind of leftovers, so I am cleaning them all in one pass rather than file by file.

The risk is an extension method or type that is reached only through one of these namespaces. Dropping the directive would then break the build, or an overload could quietly resolve differently. I keep CommonMessageForms, Newtonsoft.Json and Newtonsoft.Json.Converters because the file probably uses them. A clean build of the project, with no new errors or warnings, is the real check. In another partial, the base class now needs its full name, CommonLib.IManager.BaseMan, for the same reason.